The UI text accessors all have meaningless numbered names such as LocalizedText03 or LocalizedText14. Reading any MessageBox call in the jig scanner form, or in the other forms, tells you nothing about what the user will see. That makes it easy to pass the wrong caption or message, and it makes review slow. Each string accessor should have a name that says what the text is for, for example an error caption or an "invalid barcode" message. What the user sees must not change at all.

In JigScannerForm the scan handler has three MessageBox paths. One runs when barcodeManager.TryGenerateBarcode rejects the data, one when targetModel is null, and one on success, which formats the model's Name, Barcode and Remarks. A fourth error runs when labelNFCOn is not visible. All of them pick text and captions through ResourceStrings.LocalizedTextNN. The caption accessors are LocalizedText03 (used with the Error icon) and LocalizedText02 (used with the Information icon). You cannot tell from the name which one is the error caption, and that is the real risk.

I want to rename the accessors on ResourceStrings itself, not add wrapper properties or comments at each call site. Renaming keeps a single name per string. A wrapper would leave the numbered names alive, and people would keep using them. The new names come from how each string is used. LocalizedText03 becomes ErrorCaption, 02 becomes InformationCaption, 14 becomes InvalidBarcode, 13 becomes BarcodeNotRegistered, 15 becomes CardWritten and 12 becomes NoCardWaiting. The renaming has to reach BarcodeForm, BarcodeLookupForm, AboutForm and Program, plus the accessor definitions. The underlying resource keys should probably stay as they are so that the localized lookups still resolve.

The risk is a mismatch: a new name that does not describe its text, or a call site that ends up pointing at a different string. CardWritten still takes three format arguments, so its placeholders must line up with Name, Barcode and Remarks. A test should check that each renamed accessor returns the same string as before for every supported culture, and that the format strings accept their argument counts.